Touching the publication data classes for the first time forces WPF to load. Their static state builds the multi-page list, whose view is WPF, so any code path that only needs publication data fails outside a WPF host. That includes a process without WPF, or the newer page object that now shares these classes.

The publication should load and read its data with no WPF present. WPF-backed pieces should appear only when actually used. There should also be a way to bring each placed picture's stored quality and the page's low-quality picture count up to date from the picture's actual placed size and rotation.

Today the static members at the top of DataPublication are initialised as soon as the type is touched. One of them is GPublicationMultiPageList, which is created with new DataPublicationMultiPageList() in a field initialiser. That list's view is WPF's, so merely reading PublicationID or calling a static query helper pulls WPF in. I want that member created on first use only. A private backing field behind a getter that builds the list on demand does that, and it keeps the public name GPublicationMultiPageList so callers compile unchanged. I prefer this to moving the list to another class. The lazy getter is not guarded for threads. If two threads hit it at once, the list could be built twice, so I should check that it is only reached from the UI thread.

The other half of the work is sharing state with the newer page and publication object. DataPublicationPage is becoming partial, and its PageID now forwards to ID. On this side, DegIDInner, DegIDCover, LastZoomType and the computed PublicationID and PublicationType leave this part of the class, along with the GPublication instance. Other code still reads GPublication.DegIDInner, so these members have to be declared in the other part of the partial class. That needs a look to confirm. PublicationID and PublicationType stop being derived from fPublication on every read. SetPublication therefore has to assign them explicitly: 0 and enPublicationType.Album when the publication is null, otherwise its ID and type, matching the old getters exactly.

DatabaseAccess is turning into a static class, so the namespace import becomes a using static of Zendavio.Phobo.BusLa.DatabaseAccess. I place it inside the namespace block, as the sibling files do, so that DBClient resolves unqualified as before. I am renaming RehookPage to RehookPageOrder because it only rewrites the page's position order. The new name probably also avoids a clash with a member in the shared part. Every caller of RehookPage must be renamed too.

I also need a routine that refreshes offline image quality for one page. For each PhoboImage on the page, taken from the multipage's list for that page ID, I skip images whose OimID or ImageDataID is null, or whose picture is not in EdPictures.PicturesCache. For the rest I ask the picture for its quality at the placed bounds size and source rotation. I count the Insufficient ones. Then I compare the new quality with the stored oimQuality and write it only when it differs. A null stored value converts to a null int, which never equals the new quality, so it gets written.

Whatever happens with the images, the page's ppgLowQualityPictCount is written, even when the count is zero. The return value reports whether any quality actually changed, so callers can decide whether to refresh thumbnails or warnings. Skipped images do not count toward the low-quality total, which seems right, since nothing is known about them.

Tests should pin down a few things. Touching DataPublication's statics must not construct the multi-page list, and repeated reads of GPublicationMultiPageList must return one instance. SetPublication(null) must yield ID 0 and type Album. The refresh routine must return false when the stored qualities already match and true when one differs or is null. It must write the Insufficient count for the page, and it must ignore images with no OimID.